Several drawing routines in the laser animation code use local variable names that say the wrong thing. The pump-photon position is called `y1` even though it is a horizontal coordinate. The horizontal offset for the "Накачка"/"Испускание" captions is called `Yind`. The dashed separator pen is called `RyderLine`, and what that name means is unclear. These names mislead anyone reading or changing the coordinate logic and make mistakes with x and y easy. I want the names to describe what the values actually are. Nothing that appears on screen should change.

The pump and trigger photon routines compute `int y1 = 300+phot_fly*5`. They compare it against `X1-100`, `X1+100` and `X1-50`, where `X1` is `X[0]+ShortEn/2`, a horizontal position. They then pass it to `draw_photon` as the first coordinate, with `Y1L` as the vertical one. So `y1` is an x value, and it moves along the x axis as `phot_fly` grows. Calling it `y1` next to `Y1L` and `X1` invites someone to mix them up when adjusting the collision thresholds.

The caption code has the same problem. `Yind` is set to `X_0+10` or `X_0-300`, depending on whether `i<8`. It is then the x argument of every `DrawString` call for the pump and emission labels, with `Ytxt` as the y. `Ytxt` is named correctly and `Yind` is not. The dashed pen used to draw the boundary in the Boltzmann part is called `RyderLine`. The comment above it, "рисуем линию разделения", says it is a dividing line, so the name should say that.

I am only renaming things, because nothing in the behaviour is wrong. For the photon, `phot_X` fits, and the population-drawing routines already use `phot_X` as a name for a photon's horizontal position. For the captions, `Xtxt` pairs naturally with `Ytxt`. For the pen, `DividerLine` matches the comment. I could refactor the duplicated pump/trigger logic into one helper, but that changes structure and risks behaviour. It belongs in a separate piece of work, not mixed into a naming cleanup.

The main edge case is scope. The population routines use `phot_X` as a name in their own bodies. The pump and trigger routines would now declare a local `phot_X` too. If any of those routines can also see a field or another local called `phot_X`, the local would shadow it, or the compiler would report a conflict. I need to check what `phot_X` refers to in those other routines and make sure no enclosing scope in the two affected routines already has one. The reassignment `phot_X = X1-100` inside the "reached the particle" branch has to keep its exact meaning. Every read of the old name has to be replaced: the three conditions, the reassignment and the `draw_photon` call. In both caption routines, both `Xtxt` branches and every `+20`, `+28`, `+30`, `+90`, `+95` and `+100` offset have to move over consistently. `Xtxt` is declared without an initial value. That only works because both branches of the `i<8` check assign it before it is read, so I must not drop either assignment while editing. The pen is used in two `DrawLine` calls, and both need the new name.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. Still, a project-wide search for `RyderLine` and `Yind` is cheap, and it would catch anything I have missed.

For verification, a rename like this mostly relies on the compiler. A clean build shows there are no leftover references or scope clashes. Beyond that, a visual check of the pump, trigger and population animations should show the photon and captions in the same places as before. In particular, the photon should stop at `X1-100` and disappear once its computed position `300+phot_fly*5` reaches `X1+100`, and captions should sit to the right of particles with `i<8` and to the left of the others. The dashed divider in the Boltzmann view should still appear in both places it is drawn.